The test helper that builds a facade for the job tests carries its own copy of the container start-up: starting DryCannoli, registering the event aggregator, notifier, dispatcher, FacadeManager and the mocked workspace, dialog, assembly-resolver and workspace-connect services, and setting the optimization and fitting providers. The shared facade helper and the instrument helper do much the same work. When the copies drift, one test group sees a differently configured container. I want every group to share one start-up path and keep only what it adds, here the PrizMetrik GDT analysis, while each facade is still built and settled as before.

StartForJobs.NewFacade holds its own gate and, under that lock, starts DryCannoli if IoC.Current is null. It then registers the event aggregator, AppProjectNotifier and ContextDispatcher. When IFacadeManager is missing it registers FacadeManager as a singleton plus four Moq objects. On every call it sets the ExtremeOptimization math provider, the PrizMetrik geometry-fit provider and ProviderStubHub.GDTAnalysis, which it takes from a MEF container over the GARSALIA.GDT.PrizMetrik assembly. Outside the lock it asks FacadeManager for a new facade, casts IoC's IFacade to the concrete Facade, and waits for the building change queue to catch up.

ManagedFacade.New already does this start-up under its own gate. The trouble is that the helpers each hold a copy, and because the facades share one container, whichever helper runs first decides what gets registered. The fix is to let ManagedFacade.New take an optional Action<IContainer> that it invokes inside its lock after its one-time setup. StartForJobs then passes a lambda that assigns ProviderStubHub.GDTAnalysis, awaits the facade, and still waits for the queue before returning it. InstrumentStart moves to the same hook for its SoundStage registration. I considered keeping a separate gate per helper, but two locks over one container do not serialize anything against each other. Routing all the extras through the single lock in ManagedFacade keeps them ordered.

The callback runs on every call, not once, so what goes inside has to be safe to repeat. Assigning GDTAnalysis is plain overwriting and behaves as it did before, since the old code also reassigned it on every call. The cost is the same too: a fresh MEF container is still built each time. InstrumentStart's registration keeps its IsRegistered guard for that reason. The lambda's container parameter goes unused in StartForJobs, which is fine.

With the setup gone, the usings for DryIoc, Moq, Prism.Events, the workspace, the dialogs, the settings base, the optimization providers and the PrizMetrik geometry fit are no longer needed here, nor is the gate field. I am also dropping the Settle extension from this class. Before I do, I need to search for callers. If any test still uses it, it probably belongs on the shared helper, or those tests need another way to wait for the queue and the dirt sweep.

The tests should show that the job tests build a facade whose GDT analysis is the PrizMetrik export, and that they still pass when they run after the instrument tests in the same process, and the other way round. A facade from this helper should also have an empty building change queue when it is returned. Running the whole test project, not one class at a time, is what exercises the shared container.